Transferring documents from the list screens has no automated coverage. A user opens a row's actions and turns an offer into a received order, or a received order into an issue slip, a sale voucher or an invoice, or an issue slip into an invoice. Nothing checks that the new document opens with the source's items and can be saved. Nothing checks that the source then offers to show the result instead of transferring again, or that it leaves the list of unfinished documents after a synchronization. I want an end-to-end test of these chains so that regressions in them get caught.

The test class can already open a document list, create a document with a partner and one item, wait until a document is saved and read its number. The existing test uses these steps to check that an offer, an order and a slip get numbers starting with NAB, OBP and VYD. All of that works through the document screen. The transfers, though, start from a row's popup menu on the list, and nothing in the class can reach that menu, read its actions or follow a transfer through.

The first thing I need is a way to open one row's actions. The list holds recycled children, so I search its visible children for the row whose joined texts start with the document number followed by a space. The trailing space matters: without it, a search for one number could match a longer number that starts with the same characters. I wait for the row with the phone's until loop, because the list may still be loading, and then click its bn_more button. To read what the menu offers, I take the last popup in PopupMenu.Showing, again after waiting, and collect its item titles. That showing list is probably a hook in the phone test harness, and I still need to confirm it is kept up to date when popups open and close.

I want one helper for a whole transfer, not a separate copy of the steps for each pair. It is generic over the target view model and activity, and it takes the source number, the transfer action's title and the item to look for. The flows differ in a few ways that I expose as optional parameters. Transferring an offer to an order asks a question on save. A sale voucher and an invoice both need a text, which the program reports by message a moment after the document opens. An invoice made from an order asks two questions before it opens, not one. The helper waits for the item on the items tab, fills the text when one is given, saves, reads the number from the header and goes back to the main screen.

A wholly transferred source should drop out of its list, since the list shows unfinished documents. I expect that only after a synchronization, so I drive the real one: open the drawer, tap the synchronization button and wait until SyncManager.Instance.IsBusy is false. Then I wait for the source's row to disappear. Waiting, rather than checking once, allows for the list refreshing a little after the synchronization ends.

For the offer, I also open its row menu again after the transfer. I assert that it offers to show the received order and no longer offers to transfer into one. Then I dismiss the popup, so it cannot be confused with a later menu. Separate fresh orders feed the sale voucher and the invoice, because the first order is already used up by the slip. That slip then goes into an invoice at the end, which completes the chain without creating more documents than needed.

Other pieces have to exist for this to compile and run: the SharedStrings titles for the transfer and show actions and for the list screens, and the target activities and view models under the names I use. These probably exist already, but each needs a look. The test should pin down that every transfer carries the source's item, that each new document can be saved, that the source's actions change after the transfer, and that every transferred source leaves its list after synchronizing.